The data-access class in PackagerLogic is scattered with bare numeric tags such as //#006, //#010, //#012 and //#022. They sit at the ends of lines, and a couple stand alone on their own lines. They explain nothing about the code next to them, and nobody reading the file can tell what they refer to. They clutter the connection setup, table filling, blob saving and field-list code, and they distract from the real explanatory comments. Please clean these markers out so the file reads clearly. Runtime behaviour must stay exactly the same.

The class mixes two kinds of comments. Some are real prose: the note on the version check needing the product year to match dbType, the note that string.Empty from the blob save abandons the partly filled table, the geometry note that the query produces constructor text rather than the value, and the summary on SaveValueToFile. The others are terse tags like //#022 on the BufferSize constant, //#010 on the GetDBInstanceInfo assignment, //#019 and //#020 in the table-filling loop, //#012 on the geometry, geography and hierarchyid branches, //#006 on GetISVObjectNameList, and standalone //#016 and //#011 lines. What the numbers mean is unclear, and nothing in the file defines them.

The tags carry no information a reader can use. The same number is attached to unrelated things. #022 marks the buffer size, the SetConnection call in GetCommonDBLayer, the SaveValueToFile call and its declaration. #012 marks both a query-building branch and the FldGuid and IsFileStream arguments. So they cannot be read as local documentation. They just add noise beside the prose comments that actually explain behaviour. The fix is to delete them.

I could swap each tag for a descriptive sentence, but that would mean inventing intent I can't verify from the tag. Where an explanation matters, the file already has one nearby. For example, the geometry and hierarchyid branches and the empty-string check after SaveValueToFile are already explained. So I'll remove the tags and leave every prose comment alone.

The edge cases are about touching only comments. In the GetFieldList loop, the fieldList.Add call has inline comments on its arguments, such as "field is not key", "no display name" and "no display para". Those stay. Only the //#012 after field.FldGuid and field.IsFileStream goes, and the commas and closing parenthesis must remain intact so the call still parses the same. In the SetConnection call and the if condition on dt_timestamp, IsComputedColumn and IsColumnSet, the tag trails the statement, so the statement text itself must not shift. The standalone //#016 before the EncryptFile check and //#011 before the field filter are removed as whole lines. I also need to make sure I'm not matching a "#" inside a string literal. The connection-string constants and the STGeomFromText SQL fragments contain quotes and punctuation, and none of that should be touched.

No other code in this file needs to change, and no signatures, constants or values move. BufferSize stays 1024 * 200. The SQL built for geometry and geography columns stays byte-for-byte the same. The GetDBInstanceInfo assignment and connection swap are unchanged. Other files in the project may carry similar tags. That probably deserves a separate look, but I'm keeping this change to this file.

For verification, the build must succeed with no new warnings. Any existing tests around table export, blob saving and field-list generation should pass unchanged, since the compiled output should be identical apart from comments. A quick search of the file for the "//#" pattern should return nothing afterward. Re-reading the fieldList.Add call and the geometry, geography and hierarchyid branches confirms the argument order and the SQL strings are untouched.